The captions on card and gauge widgets render Max and Min aggregations as "Max of Sales" and "Min of Sales". The designer words them "Max. Sales" and "Min. Sales". The server output should match the designer for these widgets only. Other widgets should keep their current wording.

In the gauge code I'm working in, the value column caption and the single-row key column caption are built by prefixing GetAggregationText(column, connectionType) to the column's Caption. The card label and valueLabel texts do the same thing. GetAggregationText returns "Max of " and "Min of " for those summary types, and "Avg. " for Average. That is why card and gauge captions disagree with the designer, which uses "Max. " and "Min. " there. Other widgets like grids probably expect the "of" wording, so changing the shared strings outright would break them.

I'll add an optional boolean to GetAggregationText that defaults to false and selects the short Min/Max forms. I'll pass true only at the gauge and card call sites, which leaves every other caller unchanged. Excel connections still get no prefix. Average and the other summary types are unaffected. For the test, I'll switch TargetGauge_1's target measure to a Min aggregation and assert the output contains "Min. Sales". The expected pointerEndValue figures also need updating to the new min-based values.